The announcement (gonggao) lookup by number opens a database connection and only closes it when everything succeeds. If the query throws, or no row matches the given bh, the connection is never closed. Under repeated failures this can use up the connection pool and make the CMS stop responding. The lookup should always release its connection, whether it succeeds or fails. Its normal behaviour and the values it loads should stay the same.

Right now the method calls CreateConnection and Open, then fills a DataSet from a parameterised select on almetra_cms_gonggao by bh. It copies title, time, content, pic, url and bh from Rows[0] of table "aa". Only after all of that does it call con.Close(). Several things can skip that close. Rows[0] throws when no record matches the bh. Fill can throw on a database error, and so can a missing column. Each time, the connection is left open until garbage collection. That is probably how pool exhaustion builds up on a busy site.

I'm wrapping everything after Open in try and moving con.Close() into finally. A using block would also work. I'm choosing try/finally because the same fix is going into the admin login lookup, the news detail and friend link loaders. All of them use this explicit-close style, so the code stays consistent and the change is easy to review. The exception still reaches the caller as it does today. I am not catching it or changing what happens when no row matches. Only the cleanup changes. A test should look up a bh that doesn't exist and confirm the exception still surfaces. It should also check that the connection ends up closed, for example by repeating the failing call many times without exhausting the pool. A valid bh should still fill all six fields as before.